The routines that move passengers on and off trains (the unloading loop, `trainGetOff_main`, `trainGetOff_main_main` and `takeTrain`) are hard to follow. Their locals are named `num`, `num2` through `num13` and `result2`, so you cannot tell a slot index from a passenger count, a distance or a tile offset. The comments even refer to `num6`. I want these routines to read clearly so the fare, capacity and search-ring logic can be reviewed and changed with confidence. Game behaviour must stay exactly as it is: the same passengers, station counts and funds.

Today the unloading loop walks a train's 16 passenger slots. For each slot it reads the boarding station from `TrainaSS` and the two passenger counts from `TrainaPaH` and `TrainaPaO`. If the train is back at the boarding station, it subtracts those passengers from `StationPDH`/`StationPDO`, clamped at 0. If the trip is shorter than 6 tiles, the passengers stay aboard. Otherwise it calls `trainGetOff_main` for each family, updates the station tallies and adds distance times passengers over 5 to funds. When a slot empties, it shifts the later slots down. `trainGetOff_main` spirals outward in diamond rings up to radius 15 and asks `trainGetOff_main_main` how many passengers each tile absorbs. `takeTrain` runs the same ring walk to board passengers, stopping when the load reaches 250.

None of that is wrong in a way I want to address here. The problem is that every local is a bare `numN`, so the reader has to rebuild the meaning from each use. The comment in `trainGetOff_main` names `num6` to explain the ring offset, which shows how much the names get in the way. The fix is to give each local a name that says what it holds. In the unloading loop that means `slot`, `paH`/`paO`, `dist`, `offH`/`offO` and `dst`. Elsewhere it means `left`, `y`/`x`, `dx`, `dy`, `family`, `level`, `share`, `onBoard`, `group`, `st`, `fromH`/`fromO` and `got`. I keep the H/O letters rather than guessing at fuller words, because they mirror the existing array names `TrainaPaH`/`StationPDH`, and their meaning beyond that is unclear to me.

I considered pulling the repeated four-way ring visit in `takeTrain` into a helper, or collapsing the clamp blocks into a max call. Either would change control flow. In `takeTrain` the `break` out of the inner loop, and the `dy <= j` check after it, depend on exact placement. So I limit this to renaming, plus dropping the pointless `result` temporary in `trainGetOff_main_main` in favour of direct returns. That keeps the work verifiable by inspection.

A few details need care. `dy` must stay declared outside the inner `for` in `takeTrain`, because the outer loop reads it after the inner loop exits to detect an early break. Type 0 feeds `fromH` and ends up in `TrainaPaH`, and type 1 feeds `fromO` and goes to `TrainaPaO`, so the names must line up with those stores. In `trainGetOff_main_main`, `level` still defaults to 0 and is only used once `family` is set. The capacity expression, the capping at `pe`, the divide by 16 for the matching family and the `addMapPr2` call must keep their exact arithmetic and order. The cross-updates of `StationPDH[st]` with `offO` and `StationPDO[st]` with `offH` also stay exactly as written; a rename is not the place to reinterpret them.

The comments have to follow the names. The ring comment in `trainGetOff_main` should say `dx` instead of `num6`. The other comments about fares, short trips and the 1/16 share still read correctly. Since nothing else calls these locals, no other file needs to change. The public method names and signatures stay untouched.

A test should pin down behaviour rather than names. Given a fixed map and station layout, a train with known slot contents arriving at a station should produce the same `TrainaPaH`/`TrainaPaO`/`TrainaSS` arrays, station tallies, map values and fund change as before. That includes a slot that empties and shifts, a same-station return that clamps at 0, and a trip under 6 tiles. For `takeTrain`, it should pin the boarded counts both when the 250 limit stops the ring walk early and when it does not.